The program's path for playing a chapter has no end-to-end test. Nothing checks that the shipped chapter, started in the scenario scene, shows its messages, the first-clear reward window and the first choice in order, then ends with the screen faded back in. It also only works once per process. After the scene is rebuilt (for example after a test host reset) the new scenario manager never starts playing. I want it to replay correctly each time the scene comes up. I also want the typewriter test to cover a rich-text tag that opens right after a closing tag.

Right now `ScenarioStart.Frame` does nothing while `ChapterId` is null. It uses a static `started` flag to decide whether playback has begun. On the first frame where `ChangeNextScene` reports setup finished and the current scene is `ScenarioScene.Name`, it sets the flag, takes the `ScenarioManager` singleton and starts `Play` on it. After that it only checks the scene name, then reads balloons whose next icon is showing, prints them and clicks the manager's "Screen" button. It also prints and takes the first active choice.

The trouble is the flag. It is static and never cleared. If the scenario scene is built a second time, as happens when a test calls `EngineHost.Reset` and registers the scene again, `started` is still true. The fresh `ScenarioManager` is never handed to `Play`, and the driver just waits on balloons that never come. I also don't like that `Frame` fetches the singleton again for each click instead of using the manager it started.

One option is to reset the flag from the host's reset path. That ties this class to test plumbing and still misses any other rebuild of the scene. Remembering which `ScenarioManager` instance is playing is more direct: when the singleton differs from that one, a new scene has come up and it needs its own `Play`. I'll fold the chapter, setup-end and scene-name checks into one early return, so `Frame` also stands still during a scene change. The same `manager` reference serves for the screen click. The `read` set still holds balloon sets from an earlier scene. New sets are new instances, so that shouldn't block anything, but it's worth keeping in mind.

For the test I want the real path rather than the helper-built scenes the other tests use. It resets the engine, points `EngineHost.DataPath` at a fresh temp folder and seeds the master data with an item whose id is 1 so the reward window has an icon. Then it registers `ScenarioScene.Build`, asks `ChangeNextScene` for the scenario scene and sets `ChapterId` to "1". Probably the shipped chapter gets copied into that folder during setup; that still needs a look. It captures the console and pumps `ScenarioStart.Frame` inside `RunUntil` for up to 3000 frames until "played to the end" appears. The `finally` block restores the console and data path.

The assertion keeps only the lines starting with "message:", "reward:" and "choice:". It checks that the player's name is expanded with the `Head`/`Foot` markers, and that the reward window prints its title, count and text. It checks that the rich-text message comes through intact and that the first choice jumps to 9 and lands on the follow-up line. Last, it checks that the fade image's alpha is 0, so the chapter doesn't end on a black screen.

The typewriter test currently only types "a<b>bc</b>d". I'll extend it to "a<b>bc</b><i>d</i>e" so that a tag opening directly after a closing tag gets covered. The expected steps are the empty string, then "a<b></b>", "a<b>b</b>" and "a<b>bc</b><i></i>". After those come "a<b>bc</b><i>d</i>" and the full text, every step with its tags closed. Whether `ExecuteDispMessage` already handles that boundary still needs checking; if it doesn't, this test will show it. The part that waits for `SkipAction` stays as it is.